In the peptide table code, the blocks that fill the heavy-over-light and heavy-over-medium ratio columns keep the raw ratio in locals called `temp` and `temp2`. This happens both in the per-experiment path and in the combined path. The names give no hint of which ratio they hold, so anyone reading or editing these blocks can easily write the wrong value into the H/L or H/M column. Please give these locals names that say which ratio they carry. The table output must stay exactly the same.

Right now the per-experiment block calls `modPeptide.GetRatio` twice, once with label indices 2 and 0 and once with 2 and 1. The first raw ratio goes into `temp`, which is written to "Ratio H/L " + exp. The second goes into `temp2`, which is written to "Ratio H/M " + exp. The combined block does the same without the experiment suffix, writing "Ratio H/L" and "Ratio H/M". Each local is initialised to zero just before the call, filled through an out parameter, and read once by `row.SetDouble` with 5 digits. The normalized ratio, stdev, counts and type all come through shared locals (`ratio`, `repCount`, `isoCount`, `stdev`, `type`) that carry over between calls. The comment above the first block says exactly this.

The trouble is only in the names. `temp` and `temp2` tie the value to its column by nothing but position. When someone edits one of these blocks, the name gives no way to check that the H/M raw value really ends up in the H/M column. The M/L block just above, visible in the combined path, likely has the same shape, and a later edit could easily mix up the numbered temps.

I will rename the H/L locals to `ratioHl` and the H/M locals to `ratioHm` in both methods. That keeps the same letter order as the column labels and makes each `SetDouble` call read as matching its column. I considered folding the four blocks into a helper that takes the label pair and a column prefix. That would cut the duplication, but it changes structure and call order in code that fills output columns, and that is more risk than a naming fix calls for. I also considered reusing one local for both calls, as the other outputs already do. But a separate variable per pair is what the comment describes, and I want to keep that.

Each rename is local to one method. In the per-experiment method, the new names must not clash with any existing local in that scope. The old `temp`/`temp2` did not clash, and `ratioHl`/`ratioHm` probably do not either, but the compiler will catch it if they do. The same check applies to the combined method. If the M/L block in either method uses a similar temp name, it probably deserves the same treatment, but I am leaving it alone here. Nothing outside these methods refers to these locals, so no other file needs to change.

Behaviour does not change. The same indices, the same `mqpar.GetFileIndices(exp)`, `advancedRatios` and `pvalThres` arguments, and the same column strings and precision are all kept. A test can fix a peptide with known heavy, medium and light ratios, build the row with and without an experiment name, and check that "Ratio H/L" holds the 2-over-0 raw ratio and "Ratio H/M" the 2-over-1 raw ratio. It should also check that the normalized, variability and count columns match what they held before, which guards against a swapped variable going unnoticed.